The over-take options control with groups still refers to the product API under its old name, Taldadex.Api, while the API now lives under Ixtelix.Columna.Api. The control's Application property, its private application fields and its group and sub-group lookups all name the old types, so the control no longer lines up with the rest of the solution. Hosts must be able to hand it a Columna.Api.Application and get Columna.Api.Group values back from the two group combo boxes, with no change in focus handling or other behaviour.

Today the control imports Ixtelix.Taldadex.Api. Every API type it touches is written with a partial Taldadex.Api prefix: the anlApp and _app fields, the public Application property, and the private Group and SubGroup properties. Those last two TryCast the SelectedValue of cboAssetGroup and cboAssetSubGroup to Taldadex.Api.Group. Since the API has moved to Ixtelix.Columna.Api, these names point at the old namespace. The control is out of step with the library it is meant to host.

The fix is a plain rename. I change the import to Ixtelix.Columna.Api and rewrite each qualified reference as Columna.Api.Application or Columna.Api.Group. I could rely on the import and drop the prefix altogether. I keep the partial qualification because the control has a property named Application and another named Group, and bare type names would be ambiguous inside this class. The TryCast must name the same Group type the combo boxes are filled with. If it named anything else, Group and SubGroup would silently come back as Nothing rather than failing loudly. The rest of the class, including where the combo boxes are filled, still needs a check for any remaining Taldadex reference.

The WndProc override carries a SecurityPermissionAttribute written as Security.Permissions.… with no leading System. That partial name depends on how VB resolves Security against the imported namespaces. With the Ixtelix imports changing, I would rather not leave it to chance, so I fully qualify it as System.Security.Permissions. Another control under the CrediCapture UI namespace needs the same qualification. The attribute arguments and the WndProc body stay as they are, so the WM_SETFOCUS and WM_ACTIVATE focus handling is untouched.

Beyond this file, every host that sets Application on this control must now pass a Columna.Api.Application, and other controls built on the old namespace need the same treatment. A test should set Application to a started Columna API instance and assert the property returns that instance. It should select a group and sub-group created through the API and check that Group and SubGroup give back those same Group objects rather than Nothing.